The shared constants class is missing several members that other game code already refers to, so the project no longer builds. The away-mission officer code needs animation ids and beam-in/beam-out durations. Fleet battle setup needs room kinds and states that compare directly with the integer room fields. Tutorial checks need their keys, both as plain strings and as enum-style names. The officer pop-ups need the head sprite name. Some common numeric values are also missing. These members should be added so everything compiles and the values line up with the data they are compared against.

Right now Const holds a long list of constants, sprite-name helpers and enums, but none of the names that the newer away-mission, fleet-setup, tutorial and officer code expects. In that code, AnimationEvent now calls PlayerStateMachine.playAnimation with GlobalVariable animation indices such as ANIMATION_IDLE and ANIMATION_HURT_ELECTRIC. The code built around MainDriver and the session stores asks Const for names it does not have. The cause is simple: these members were never added to Const.

For animations I want a Const.PLAYER_CHARACTER_ANIMATION enum whose members are set to the GlobalVariable.ANIMATION_* values: IDLE, WALK, BEAM_IN, BEAM_OUT, INTERACT, SCIENCE, DIPLOMACY, ATTACK_PRIMARY_SWIPE, BODYSWING and BREATHING. That way a cast to int lands on the right index into GlobalVariable.characterAnimations, and I don't keep a second numbering that could drift. I could have brought back a nested enum like the ANIM_TYPE that AnimationEvent used to reference inside PlayerStateMachine. That would repeat the mapping in a second place, though, so I tie the values to GlobalVariable instead. This only compiles if the GlobalVariable animation fields are const ints. I still need to confirm that they are, and not static readonly. BREATHING and IDLE share a value, which C# allows. It does mean ToString() on that value can return either name, so nothing should rely on that text.

Room kinds are different. RoomSessionData.roomType and roomState are ints, and the fleet setup compares against them directly. So I use static classes holding const ints, Room_Type and Room_State, rather than enums, which avoids casts at every comparison. Room_State runs from OFFICERS_QUARTERS = 0 through BARRACKS = 9. Room_Type only needs Half = 0. Those numbers have to match what is actually stored in the room data. The roomState values written by the ship-view code still need checking, because a wrong number here fails silently as a false comparison and does not break the build.

Tutorials come in two forms. GetTutorialData takes strings, so TUTORIAL_STATUS holds string constants for SHIPVIEWCOMPLETED, FLEETSETUPCOMPLETED, SYSCOMPLETED and PVPCOMPLETED. Some callers pass an enum name and call ToString(), so TUTORIAL_KEY.SYSCOMPLETED must print exactly "SYSCOMPLETED". The existing note in Const already warns that renaming an enum member changes its ToString() text. That applies directly here, because the key text and the member name must stay identical.

The remaining additions are small. A GAME_TIMER enum gives PLAYER_BEAM_IN and PLAYER_BEAM_OUT as 2 seconds each. HeadSpriteSheet returns officerData.code + "_head", matching how OfficerPopUp and PackOpen build the head sprite name. There are also plain numeric constants (ZERO, ONE, FLOAT_ZERO, FLOAT_POINTFIVE, FLOAT_THREE, FLOAT_FOURSECS) next to the existing COMMON_ZERO_INT and COMMON_ZERO_FLOAT. These overlap with the existing zeros, but callers use the new names, so I add them rather than rename callers. HeadSpriteSheet should sit with the other sprite helpers, and I need to keep each doc comment attached to the method it describes.

The first check is that the whole project compiles. Beyond that, a test should pin down a few values. Each PLAYER_CHARACTER_ANIMATION member cast to int should equal its GlobalVariable constant. TUTORIAL_KEY.SYSCOMPLETED.ToString() should equal TUTORIAL_STATUS.SYSCOMPLETED. HeadSpriteSheet should return "X_head" for an officer whose code is "X". Room_State values should be compared against a saved room's roomState to confirm the numbering.